Inserting the "Controls Loop by Index" pattern writes a loop that does `Set ctl = ...` but never declares `ctl`, so the inserted code uses an undeclared variable. On a non-empty code line, an item or count variable can also be declared without being used. The inserter should declare exactly the variables the generated code uses.

Right now the code builder can only report one return variable, through the single `ReturnVariableName` string. In this button handler I wrap it as one "ReturnVariable=<name>" extra argument. In the index loop, the counter `i` takes that slot, so the item variable `ctl` that the loop body assigns has no way to be declared. If I added it without marking it as a return variable, it would get a stray assignment line. The builder also overwrites the slot in places, for example with `newVariable1` in the ItemByName branch. So I'm turning the builder's value into a `ReturnVariableNames` list. CodeInserter already loops over `_ExtraArguments`, so it can collect every "ReturnVariable=" entry and check membership with `Contains` instead of comparing to one name.

With a list, this handler gets simpler. The `Len` check and the duplicated nested `If` go away, and I map each name to its own argument. An empty list gives an empty argument list, which the inserter's `Count > 0` check already handles.

In the builder, the default branch should name the item or count variable only on an empty line. On a code line, the completed line uses the expression directly, so declaring it would be wrong.

Tests should cover:
- Loop by Index now declaring `i As Long, ctl As Control`.
- Controls.Delete producing no declarations.
- Count and Control by Name at a caret inside `Debug.Print`, checking that no item or count variable is declared there.